The wrapper code checks native call results against several different "success" values. Some calls are compared with `VG_Core.vgsReturnCode.VGS_SUCCESS`, others with `VG_ReturnCode.SUCCESS`, and elsewhere with raw `0` or casted ints. A reader can't tell at a glance whether these mean the same thing, and a mismatch would fail quietly. I want every success check in this file to use the public `VG_ReturnCode` consistently. I also want misleading local names cleaned up, such as a position vector called `anchorRot` and a controller list called `c`, so the joint and haptics paths read correctly.

Right now the avatar-ID getters call `DLLvgsGetSensorControlledAvatarID` and `DLLvgsGetReplayAvatarID` and compare the result with `VG_Core.vgsReturnCode.VGS_SUCCESS`. The object registration path does the same with `RegisterObjectRig`. On failure, each of these maps to `VG_ReturnCode.DLL_FUNCTION_FAILED`. So within one method the code talks in two enum vocabularies: an internal one for the check and the public one for the return. That is exactly the kind of thing that hides a mismatch. If the two enums ever disagree on what "success" is, a successful call would be reported as `DLL_FUNCTION_FAILED`, or the reverse.

The cleaner fix is to compare directly against `VG_ReturnCode.SUCCESS` at all five call sites. The alternative would be to keep the internal enum and cast or translate it at each site. The related code in other places is moving the same way: casts to `int` and comparisons with `0` are being replaced with `VG_ReturnCode.SUCCESS`, and `Int0` with `IntPtr.Zero`. A translation layer would just reintroduce the split I'm trying to remove. This only compiles if those DLL declarations and `RegisterObjectRig` return a type comparable to `VG_ReturnCode`. I need to check their declarations and adjust them so they return `VG_ReturnCode`, rather than leaning on an implicit conversion. Other callers of those declarations will also need a look, since their comparisons must line up too.

In the joint-change method, the local `anchorRot` holds `objRotInv * (anchorTransform.position - selectedObject.position)`. That is an object-space position offset, not a rotation, and the fallback branch sets it to `Vector3.zero`. The real rotation lives in `jointRotation`. Calling the vector `anchorRot` invites someone to swap arguments when calling `ChangeObjectJoint`, so I'll rename it `anchorPosition` everywhere it appears. Behaviour stays identical: the same values are passed in the same order. In the haptics path, `out var c` becomes `controllers`. The loop still stops at the first tracking controller.

There is also the early return in the joint-state getter. When `IsEnabled()` is false it currently writes `jointState = 0f` before returning `DLL_NOT_INITIALIZED`. I intend to drop that write. Before I do, I have to confirm what `jointState` actually is and whether it is already assigned before the enabled check. If it is an `out` parameter with no earlier assignment, dropping the line won't compile. Callers that read it after a `DLL_NOT_INITIALIZED` result must also not depend on it being zero. If either holds, the assignment has to stay or move rather than disappear.

Edge cases are mostly about the failure branches. When the DLL isn't initialized, each method still returns `DLL_NOT_INITIALIZED` before touching the native call. When the native call fails, it still returns `DLL_FUNCTION_FAILED`. In the avatar getters the IDs start at `-1`, so on failure they keep whatever the native side left, as before. The prefab fallback in the joint method still yields a zero offset and identity rotation.

For tests, I want a check that a successful native result from each avatar-ID getter yields `SUCCESS` with the IDs filled in. A failing result should yield `DLL_FUNCTION_FAILED`. That pins down that the comparison value really matches what the native side reports as success. Registering an object rig should succeed for a valid transform list. Changing a joint on a rotated object should pass the expected object-space anchor offset. The disabled-path test for the joint-state getter should assert the return code, and whatever `jointState` value callers are meant to see.